The field setters in these IL2CPP wrapper classes wrap the incoming value in a redundant double cast, through object and then Il2CppObjectBase, before converting it to a native pointer. This is noise that obscures intent. Clean these call sites up without changing how fields are written, including null handling.

The setter for trash in TrashGroup gets the instance pointer with Il2CppObjectBaseToPtrNotNull. It then stores the value through il2cpp_gc_wbarrier_set_field at the field's offset, passing IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)value). The value's type is probably already an Il2CppObjectBase subclass, so the cast through object adds nothing. Passing value directly should resolve to the same overload. I keep the write barrier and the offset arithmetic exactly as they are. The comment's promise that null writes a zero pointer still holds, because Il2CppObjectBaseToPtr is still the thing converting null.

The same pattern appears in many wrapper classes. That covers instance setters, static setters through il2cpp_field_static_set_value, and argument slots filled before il2cpp_runtime_invoke. I update them all in the same way rather than leave the style mixed. A compile check is the main safeguard. If any value is not statically an Il2CppObjectBase, the build will fail there and that site needs a closer look. A test should show that setting the field and then setting it to null still round-trips through the getter.